When a wait method in the media service exits early, the wait id stays registered with the any-event queue and `_currentWaitEventId` stays set. Early exits include the out-of-service return and a failed answer. Events queued for that wait can then leak into the next wait. The wait registration should be released on every exit path.

Right now the wait method unregisters `_currentWaitEventId` from `_queueAnyEvt` and clears the field in only two places: just before the normal return and inside the catch block. The branch that returns `EV_OutOfService` skips both, and so does the path for a failed answer. The existing comment already says so. Later waits reuse the same field, so a stale registration can leave queued events for the next caller to pick up. I could add the two cleanup lines to each early return, but that is the same duplication that caused the gap in the first place. Moving them into a `finally` covers every return, the exception path included, in one place.

Return values do not change: `EV_OutOfService`, the computed `lngReturn`, and `EV_InvalidOperation` from the catch. One difference is that the trace line now runs before the unregister on the success path. I need to confirm that `Unregister` accepts an empty id when the early return happens before anything was registered, and that it does not throw, because an exception inside `finally` would replace the return value. The sibling wait methods in the other file get the same restructuring, including the one whose scenario-changed return already released the registration. A test should check that after an out-of-service return or a failed answer, `_currentWaitEventId` is empty and the queue no longer holds the registration.